The loadout feature encodes "one per player" as a bare -1. That value is repeated in the parser, the serializer, the missing-item count and the loadout settings page. The page also hardcodes 20 as the largest count. Each site has to agree by convention, so one of them could drift and silently break saved loadout strings. I want each of these values given one shared, named source that every site uses.

In Loadout, an entry without a "#count" suffix is parsed with count -1. Serialize writes bare names back only when the value equals -1. The missing-item calculation swaps -1 for the player count. LoadoutPage maps -1 to and from its "Per player" option, and it loops up to 20 to build the count options and their bar fill of count * 100 / 20. All of these only work if every site picks the same sentinel. I plan to expose PerPlayer and MaxCount as constants on Loadout, probably internal, and have the page reference them. A local constant in each file would leave the duplication in place. The value of PerPlayer stays -1, so strings already saved keep round-tripping.

I am taking the same approach for ExtractionConfirm.HoldKey and ExtractionButton.PressEventCode, which are the property-key string and the event code 176. The page's comment about counts above 20 clamping may go stale if MaxCount changes later, so it needs a look. Tests should pin down that "X" parses to PerPlayer and serializes back to "X", that "X#3" round-trips, and that a PerPlayer entry needs players minus purchased.